Tapping a point in the game view does not act like a real player's tap. It hit-tests every registered touch area, including areas belonging to forms hidden under the top one. When the top form does not handle the click itself, nothing happens: list items are not selected or confirmed, keys are not pressed, and scroll bars and sliders do not move. I want a tap to consider only the form on top. When that form leaves the click unhandled, the tap should do what the area stands for, so scripted or automated play can get through menus.

Today `Tap` walks `areas_` from the top down and collects every area containing (x, y). It then calls `Dispatch` for DOWN, UP and CLICK on the top form. `Dispatch` stops when the form returns false, meaning handled, or when the top form changes. Nothing records which form registered an area, so hidden forms' regions also land in `hits`. `Dispatch` also returns nothing, so `Tap` cannot tell whether the click was consumed. An unhandled click on a plain menu entry is simply dropped.

For the first problem, each area needs to know its owner. `AddTouchComponent` is called from drawing code, which does not pass the form along. So I plan to keep a current "drawing form" on the view, set through a new `SetDrawForm`, and stamp it onto each `Area` as it is registered. I'll also store the `TouchOption`, because applying a value later needs the margins-independent option data. `Tap` then filters on `a.form == form`. This means every place that draws a form must call `SetDrawForm` before registering its areas. That drawing code still needs a look to confirm it is wired in. If it is not, areas stay null-owned and taps will match nothing.

For the second problem, `Dispatch` should return the first area the form passed over, or null if something earlier was handled. Once a later area is handled, the loop still breaks as before. A default action runs only when the CLICK result is the topmost hit (`first`) and the same form is still on top. If the form changed or closed during dispatch, applying a value to it would be wrong.

The new `Apply` decodes `component.value` as kind in the high 16 bits and index in the low 16. Kind 0 is a key number, and 0 means confirm, which becomes `KeyClick` with the select bit. Otherwise it is `1 << value`. Components with id 0 (title menu) and id 33 (bottom bar) seem to register bare indices, so I give them their kinds here rather than touching every caller. Scroll bars (kind 0x40000) turn the y offset into a position over `values[0] - values[1]`, and then clamp the selection held in `values[2]` into the visible window. Drag sliders map x across `values[2]` pixels into `values[4]` steps. Areas with `extendValues` set their value directly. Everything else selects on the first tap and confirms when the already-selected entry is tapped again. Any `extendValues` are then applied too, as key clicks or direct sets.

On edge cases, I guard the divisors with `Math.Max(..., 1)` so zero-height or zero-width bars do not divide by zero. I clamp the results so taps on the very edge stay in range, and check `values` lengths before indexing. This depends on `FormBase.GetTouchValue` and `SetTouchValue`, on `Canvas.KeyClick`, and on the `TouchOption` fields `values`, `drag` and `extendValues`. Whether they all exist in the needed form still needs checking.

Tests should check several things. A tap over an area registered by a lower form does nothing. An unhandled tap on a list entry selects it, and a second tap confirms it. A handled click applies no default. A scroll-bar tap at the bottom gives the maximum position and pulls the selection into view. A form that closes during CLICK gets no `Apply`.